Level loading breaks on machines whose system locale uses a comma as the decimal separator, for example German. Tiled maps store object positions and polygon vertices as numbers with a dot, such as 12.5. On these machines, colliders built from fractional coordinates end up in the wrong place or the wrong shape. Map files are always written the same way, no matter where the game runs. Both the JSON and the XML map paths should read these numbers the same way on every locale, so collision geometry is identical everywhere.

The collider-building code in GameController reads object x and y, and each polygon point, with Convert.ToDouble or Convert.ToSingle. On the JSON path it reads item["x"].Value and the polygon items. On the XML path it reads the object attributes and the comma-split point pairs. None of these calls pass a format provider, so they parse with the current culture. In a culture like de-DE, "12.5" is not read as twelve and a half. The dot is probably taken as a group separator, giving 125, or the call fails outright. Either way the positions and vertices are wrong. Integer values such as 100 or 20 parse the same in every culture, which is probably why this has gone unnoticed.

The fix is to give every one of these conversions CultureInfo.InvariantCulture. The alternative would be to set the thread's culture once at startup, but that is a global side effect. It would also change how other text in the game is formatted, so I want the parsing itself to state its format. I'll add the System.Globalization using and update all eight call sites across both map formats so neither path is left behind. In the XML path, points are split on whitespace and then on commas. That still works, because the invariant culture uses the dot for decimals and the comma only separates x from y.

I should check for other number parsing that reads map data, such as float.Parse or properties read elsewhere in this class or other loaders. The same problem may live there too.

For the test, the existing level90 fixture in LevelTests gets a third polygon vertex with fractional values, x 12.5 and y 0.5. The test switches CurrentCulture to de-DE before Play and asserts that points[2] equals (0.125, -0.005). It also keeps the existing checks on points[1] and the transform position. The original culture is restored in the finally block next to the file deletion, so later tests are not affected. That covers the JSON path. The XML path probably needs a similar fixture if one exists.